In the game host's command script, "tap" and "show" fail to find an object when the path ends with a slash, as it does when a test builds paths by joining a prefix like "UICanvas/FilePop/SortScreen/". A trailing slash should be ignored, so such paths resolve to the intended object.

Right now the "tap" and "show" commands rejoin every word after the command with spaces and pass the result as the path to Tap or Show. If the path ends in "/", the last segment is probably empty, so the lookup misses. Tests that keep a folder-like prefix constant ending in "/" and run "show " plus that prefix then get a miss instead of the container's contents. Making every caller strip the slash would be fragile. Normalizing once where the command is parsed covers all scripts.

I'll only strip trailing slashes from the joined path, using TrimEnd('/'). A path with internal segments stays the same, and "show" with no argument still passes null. I'll leave "touch" and "drag" alone because they take numbers. A test should check that "show" on the prefix ending in a slash lists the same children as the same path without the slash, and that "tap" on a path ending in "/" still hits its target.